Saving a form into its DataTable row overwrites every column bound to an empty TextBox with DBNull, including non-text columns such as the ID of a new row. Empty text fields should still be cleared, but other columns should keep their current value.

Today dt_save hands off to dt_form with xladen False. For each TextBox it writes DBNull.Value into the row whenever the text is empty, and otherwise writes the text. That is right for a text column a user has blanked out. It is wrong for a column like an ID or another numeric field whose TextBox is empty on a new row: the value already set in the row gets replaced by DBNull. That probably breaks saving new backup entries.

I want to swap the order of the branches. A non-empty TextBox still writes its text. An empty one writes DBNull only when col.DataType is String, and otherwise leaves the cell alone. Skipping empty TextBoxes altogether would be the wrong fix, because clearing a text setting such as SMTP_cc must still store NULL. The doc comment on dt_save needs to say this. Tests should check that a cleared text field saves as DBNull, and that a new backup entry keeps its ID and saves through the editor.